The track-scraping code uses local variable names that describe the wrong thing, and that makes it easy to misread. The variable holding the root-albums "next page URL" config is called trackFetchConfig, yet it is only ever used to read the next page link. The variable holding the number of albums found is called albumsIndex, though it is a count and the loop bound. Rename them so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames in sibling scrapers.

In the track-items method, a TrackDataItemConfig local called trackFetchConfig is assigned in the album-based branch. It gets either AlbumScrapeConfig.SearchRootAlbumsNextPageUrl or AlbumScrapeConfig.RootAlbumsNextPageUrl, depending on whether this is a search. Its only use is the later call GetValueFromConfiguredPath(doc.DocumentNode, ..., "NextPage") that produces nextPageUrlText. The name suggests it configures how tracks are fetched, which it does not. A reader who follows the per-album track scraping could easily think it feeds into that, when albumBasedTrackInfoPathInfo is the config that actually does. I'll rename it nextPageUrlConfig. That matches the AlbumScrapeConfig properties it comes from and the "NextPage" label at its use site.

The second misleading name is albumsIndex. It is set to the Count of the JsonArray or the HtmlNodeCollection, goes into the "Album items extracted" debug message, and is the upper bound of the for loop over albums. It is never an index. albumCount describes it accurately. The debug message keeps its text; only the variable interpolated into it changes. While I'm in that loop, the redundant parentheses around albumTrackResults in the GetNoOfRawTracksFound call can go as well.

I'm keeping this to renames rather than restructuring. The method has real quirks, and the comments already point them out. The next page URL is always read from the HTML document, even when album data came from the JSON blob. Only the last album's olderTrackFound flag survives. Changing either of those would alter behaviour, and that is a separate decision. Here the goal is for the names to stop misleading anyone who later looks at those quirks.

Because the variable is declared before the album-based branch and read after it, the rename has to cover the declaration, both assignments and the final read. The compiler will catch any I miss. The album-items scraper has the same trackFetchConfig pattern, and there the HtmlDocument is named albumItemsJson even though it is loaded with HTML. It should get the same treatment, nextPageUrlConfig and albumItemsHtml, so the two scrapers read alike. A search-URL builder that stores the track title in a variable named artist is a similar mismatch worth fixing alongside.

Since nothing behavioural changes, tests should confirm equivalence rather than new behaviour. An existing or added test for an album-based source should check that the next page URL comes out the same for both the search and non-search configs. It should also check that the number of albums iterated still equals the collection count, for both JSON and HTML album arrays. The build must succeed with no leftover references to the old names.